A WordPerfect Notebook file saved with its normal .nb extension is not reliably identified as a Notebook when its format is detected. Notebook files carry the same WPC header as other WordPerfect files, so a .nb file is probably treated as a mislabeled WordPerfect document. A .nb file with Notebook content should be recognized as a WordPerfect Notebook so it takes the Notebook export path.

IsMislabeledWpdExtension in FormatRegistry returns true when the extension is empty or is not one of .wpd, .wpg, .wgp or .shw. Notebook files begin with the same WPC header, so a correctly named .nb file fails that check and is flagged as mislabeled, exactly like "report.doc" holding WordPerfect content. The doc comment suggests that mislabeled files are handled differently from files with a proper extension. I expect that branch is what keeps a .nb from being classed as WordPerfectNotebook, but I still need to confirm that in GetEngine. I could special-case .nb further down in GetEngine. That would scatter the extension knowledge, though. The cleaner fix is to add .nb, compared case-insensitively like the others, to the list of WordPerfect-family extensions, and to update the doc comment to explain that the Notebook shares the WPC header.

For the test, the existing Notebook export test already builds a .nb file through WriteNotebook. I will assert there that FormatRegistry.GetEngine returns ConversionEngine.WordPerfectNotebook before the export runs. That pins down detection from a real Notebook file and not only the exporter's output. Files with an empty extension, or with an unrelated extension and WPC content, should still count as mislabeled.